Three places that open WASAPI capture each override the extensible-float shared-mode format with a plain IEEE float format of the same rate and channels, and each carries its own copy of the reasoning. A maintainer wants one shared definition so the override and its explanation cannot drift apart.

Right now, the capture setup in AudioEngine, the mix-check recorder in the views and Recorder each build a WasapiCapture or WasapiLoopbackCapture. Each then immediately replaces its WaveFormat with WaveFormat.CreateIeeeFloatWaveFormat using the device's sample rate and channel count. The comments differ from place to place: one names NAudio's converters, one names ComputePeak and AudioFileReader, and one names only AudioFileReader. The underlying cause is the same everywhere. Shared mode reports extensible float, and the plain float tag describes the same samples.

I'll pull that assignment into one internal static helper on AudioEngine that takes a WasapiCapture. Because WasapiLoopbackCapture derives from it, the board loopback path can use the helper too. The helper's doc comment should list all three consumers. The call sites keep their order, so the override still runs before the BufferedWaveProvider or the WaveFileWriter reads capture.WaveFormat. A test should check that after the call the format is IeeeFloat with the same rate and channels.